A filtered contractor search overwrites the stored hash and total count of the full contractor list for that sorting. Later unfiltered requests then compare against the wrong hash and report the wrong total. The stored hash and total should describe only the unfiltered list.

Right now, once the contractor list needs a cache update, the code writes `response.Hash` and `response.TotalCount` into `HashesCache` under `GenericEntityType.Contractor`, keyed by `model.Sorting.ToInt()` and zeros. It does this whether or not `model.TextFilter` is set. The key has no slot for the filter, so a text search replaces the entry for the full list with the filtered answer's hash and count. I could widen the key to include the filter, but it is a plain int triple. Only the unfiltered list is worth comparing against later, so skipping the write when `BasicTypesHelper.IsNullOrEmpty(model.TextFilter)` is false is the simpler fix.

Stocks, service goods, stock goods and the other goods lists have the same unconditional write and need the same guard. A test should run an unfiltered request and then a filtered one. It should then assert that the stored hash and TotalItems for that sorting still match the unfiltered response.